The generated Invoke-* cmdlets declare their verb through VerbsCommon, but PowerShell's standard Invoke verb belongs to the Lifecycle group. The cmdlet attributes should reference the right verb class so the module builds cleanly and cmdlet names stay unchanged.

InvokeGetTier1GatewayArpProxies carries a Cmdlet attribute whose verb comes from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve. If it does, it only resolves through something local that still needs a look. Many sibling cmdlets, including InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and the GlobalInfra patch cmdlets, use the same pattern, so the fix has to be applied across all of them, not just here.

Switching to VerbsLifecycle.Invoke keeps the verb string "Invoke". The exported names, such as Invoke-GetTier1GatewayArpProxies, therefore stay the same, and scripts are not affected. I am not renaming verbs or adding aliases, because the intent is only to point at the correct constant. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay as they are. A test should load the module and check that each cmdlet still exports with the Invoke verb and the same noun.